The random draw code in RandomTransformSelector spells out every LINQ call as a fully qualified static method, such as System.Linq.Enumerable.Where and Count, with explicit lambda parameter types. This makes simple filtering hard to read and maintain. It should read as ordinary idiomatic C#, with no change in behaviour.

Right now DrawRandomTransform builds the undrawn array by calling System.Linq.Enumerable.ToArray on System.Linq.Enumerable.Where, with a lambda typed as DrawableTransform. It then picks an index with System.Linq.Enumerable.Count on an array that already knows its size. GetUndrawn wraps a Where inside a Count in the same way. The logic is fine, but the static-call form hides it. I'll add a using for System.Linq and switch to extension-method syntax. Filtering then reads as Where(...).ToArray(), and GetUndrawn becomes Count with the predicate passed in directly.

For the random index I'll use undrawn.Length instead of calling Count(). It gives the same number with no LINQ call. Behaviour must not change. The upper bound of Random.Range stays exclusive. An empty undrawn array still fails on indexing exactly as it does now, and I'm not adding a guard here. RandomTransformSelectorSelector uses the same pattern, so I'll clean it up the same way. Existing tests of draw counts and GetUndrawn should pass unchanged.